The Dark projectile spell ignores where the caster is looking. The bolts always fly in one fixed world direction, so a player who has turned around and draws the V shoots straight into whoever stands behind them. The bolts should leave along the caster's gaze. Separately, the Light + Defensive healing field should be cast as soon as its runes are drawn, with no aiming and no trigger press.

The Dark projectiles spell sets its spawn position from the head: head x and z at spawnHeightAboveGround, plus half a metre along headTransform.forward. It never touches its own rotation, so the projectiles keep whatever rotation the cast handed in and ignore which way the player faces. I will copy headTransform.rotation onto the spell at that same point. The caster's head is the real source of facing, so I am not relying on the rotation passed to CastSpell. For the same reason, the duel helper OtherCasts will set the other player's Head.rotation and cast with Quaternion.identity. The copy includes pitch, which I think is acceptable for a head-aimed spell.

The test continues the existing match. The head turns to yaw 180, and the same V is drawn in front of it, mirrored in the world by negating the hand's x offset and the 0.4 depth. I expect 14 DarkProjectile spawns in total, seven more than before. Player(Clone)#2's Health should read the same twice, because the bolts fly away from it. In the healing-field test, the aim-and-trigger steps go away and a plain wait replaces them, since that spell no longer goes through Aim in the spell list.